The comment above the data-access call in GetByForeignKey, which explains the default arguments (sort column Nothing, ascending, page size 0, page number 0), breaks its lines at awkward points. It should read more evenly so the note on unpaged, unsorted defaults is easier to scan. Behaviour must not change.

GetByForeignKey creates a CDAAccountStatus1024 and passes AuthUserID, enColAccountStatus1024.Nothing, true, 0 and 0 to the data layer's GetByForeignKey. The three-line comment above that call explains that these are defaults for an unpaged, unsorted request, and that the data layer decides what a page size of 0 means. The content is fine. The problem is the wrapping: the first line runs long and ends at "as the defaults", so the phrase is split and the three lines are uneven.

I'm only going to rewrap the same words so the lines come out closer in length. I won't change the wording, because the comment is deliberately careful not to claim what page size 0 does in the data layer. The call and its arguments stay exactly as they are, so nothing else in the file or project needs updating, and there is no behaviour for a test to pin down. A build is enough.